The port handling code throws communication exceptions with bare numeric codes (3, 5, 11) in several places: the open path, the power-off and port-in-use branches, and the JNI result-to-exception mapping. Nearby code already uses named error codes, so these numbers are hard to read and easy to get wrong when the codes are reviewed or changed. Every such throw should refer to the existing named error code for its meaning. Callers must see exactly the same codes as before, so this is a readability cleanup with no change in behaviour.

Right now `ThrowCommException` gets a mix of arguments. Most calls use named values such as `PosCommException.INVALID_PARAMETER`, `DISCONNECT`, `ILLEGAL` and `FAILURE`. A handful pass literals instead. 3 shows up on the power-off check after opening, on the cleanup branch that resets `m_bOpen`, and in the JNI mapping for `PHJNI_INVALID_CONFIGURATION`, `PHJNI_PORT_OPEN_FAILURE` and `PHJNI_PORT_IO_ERROR`. 5 shows up on the other cleanup branch and for `PHJNI_PORT_USED`. 11 appears when `m_bOpen` is already true and again for `PHJNI_TIMEOUT`. Someone reading these sites has to know the numbering by heart, and the same switch already uses `PosCommException.NO_EXIST` with a message for `PHJNI_PENDING`. That makes the bare 3 a few lines away look like a different code when it probably is not.

My plan is to swap each literal for the constant that already means it. 3 becomes `PosCommException.NO_EXIST`, 5 becomes `PosCommException.IN_USE`, and 11 becomes `CommControlConst.PORT_ERROR_ALREADYOPEN`. I am not adding new constants or a lookup table. Named codes already exist and the rest of the file uses them, so reusing them keeps a single source of truth. Before I trust the swap I have to confirm that each constant really has the value it replaces, because the whole point is that callers see identical codes. I also need to check that `CommControlConst` is reachable from this namespace without a new using directive.

One case stands out. `PHJNI_TIMEOUT` currently throws 11, and once the constant is named it will read as "already open". I am keeping the existing numeric result here, because changing what a timeout reports would change behaviour for callers and is a separate decision. The new name does make the mismatch obvious, and I think the timeout mapping deserves its own follow-up look. The cleanup branches at the two try blocks still set `m_bOpen` to false before throwing. I am not touching that ordering.

No other file needs to change, as long as the constants exist with matching values. A test should pin down the code on each exception path. Opening an already-open port, and a JNI timeout result, should both give the code `PORT_ERROR_ALREADYOPEN` holds. Power-off after open, invalid configuration, open failure and IO error should give `NO_EXIST`. A port in use should give `IN_USE`. Asserting on the numeric values, and not only on the constant names, is what shows that this cleanup left the codes callers receive unchanged.